On the client search form (frmCltesBuscar), almost nothing reacts. Clicking Buscar, Todo, Copiar, Web, Acciones or Movimientos does nothing. Picking a date in either calendar doesn't fill the Desde or Hasta box. The date boxes don't highlight on focus, and Enter, Tab and Up don't move between them. The labels don't change when a result is chosen or Bloqueados is ticked. The form looks complete but can't be used to search for or act on a contact. All of these controls should respond as their code already intends.

The code-behind of frmCltesBuscar already has a handler for each control. btnBuscar_ButtonClick runs the search according to Me.Tag. btnTodo_Click sets the tag to "Todo" and calls EjecutarBusqueda. calD_ValueChanged and calH_ValueChanged write the chosen date into Desde and Hasta as dd/MM/yyyy. Desde_GotFocus, Desde_KeyDown and Desde_LostFocus handle colour and navigation for both date boxes. The remaining handlers cover copying, the web link, actions, history, the result label and the blocked label. None of these subs has a Handles clause, so as written nothing subscribes them to an event, and they never run. That explains every symptom: the form paints correctly, but its buttons and fields are inert.

The fix is to attach each sub to its control's event. Each of the click handlers, btnWeb, btnLimpiaFecha, btnAcciones, btnMovimientos, btnCopiar, btnTodo and Button1, gets Handles on its control's Click. cboResultado gets SelectedIndexChanged, chkBloqueados gets CheckedChanged, and calD and calH get ValueChanged. btnBuscar is a split button, so its handler goes on ButtonClick rather than Click; otherwise the drop-down arrow would also start a search. The three Desde_ handlers each list both Desde and Hasta. Desde_KeyDown already switches on sender.name, and the GotFocus and LostFocus handlers only touch sender.backcolor and sender.selectall, so one sub per event serves both boxes. Label4_Click is empty and stays unwired.

I prefer Handles over AddHandler calls in Load. Handles keeps each subscription next to the code it triggers, matches the usual Windows Forms pattern for this kind of form, and can't subscribe twice if the setup code ever runs more than once. It does require every named control to be declared WithEvents, so I still need to check that for each of these fields, especially btnBuscar, calD, calH, Desde and Hasta. If any is declared without WithEvents, the form won't compile. I also need to search the project for an existing AddHandler on any of these events, because combining one with Handles would make the handler fire twice, for example two searches per click.

Other pieces have to line up. btnTodo_Click depends on EjecutarBusqueda, and btnMovimientos_Click checks ContactoID and ContactoTipo. These members live in the form's companion partial file, which defines the properties over vContactoID and vContactoTipo and builds the search conditions. That file must compile into the same partial class, or wiring the handlers only moves the failure from runtime to build time.

Several cases need care once the events fire. cboResultado_SelectedIndexChanged compares SelectedValue with "". That event can fire while CargarResultados is still setting DataSource, possibly before ValueMember applies, so the comparison deserves a look during load. The calendar handlers overwrite whatever was typed in Desde or Hasta, which is the intended behaviour now that they run. The Web and Movimientos buttons already exit early when GridS has no current row or no contact is selected, so clicking them on an empty form should do nothing.

A test should pin down the following behaviour:
- btnTodo sets Tag to "Todo" and fills the grid.
- Changing calD updates Desde's text.
- Enter in Desde moves focus to Hasta.
- Focusing a date box applies vvvColorF, and leaving it applies vvvColorE.
- Ticking chkBloqueados shows "Bloqueos entre".
- Choosing a non-empty result shows "Resultados entre".
- btnMovimientos does nothing while ContactoID is 0.
- btnLimpiaFecha clears both dates.
- Each button click runs its handler exactly once, which catches any double subscription.